In the challenge save code, the local variable holding the encrypted save text is misspelled "chipherText" in two places. It should be spelled correctly so the code reads cleanly and searches for "cipher" find it. Save behaviour must stay exactly the same.

In ChallengeSaveData, two save paths build a string that starts with "CHALLENGESAVE:" and the version. They pass it through _storeDataToString and encrypt it with Helpers.Encrypt using encoderStr. The result goes into a local named chipherText, which File.WriteAllText then writes to wholepath. The name is just a typo. This is part of a wider spelling cleanup that also renames persentage, targetEdtiorMode and snapshortPos in other classes.

I am only renaming locals, so neither the public surface nor the serialized fields change. The file format on disk stays the same, because the string contents, key and path are untouched. Both occurrences are confined to their own method bodies, so renaming each declaration and its single use is enough. I will keep the existing tab-and-space indentation in the second block rather than reformat it. No new test is needed beyond confirming that the project compiles and that an existing save still loads.